On a 64-bit runtime, the library fails as soon as it touches the device address data for a CNC machine. The runtime rejects the MELDEVICEDATA type because of its string field at offset 4. The type must load and marshal to the same 36-byte native layout on both 32-bit and 64-bit processes.

Today MELDEVICEDATA uses an explicit layout of 36 bytes. The int dwDeviceType sits at 0 and the 16-character ByValTStr IPAddr at 4. The int Port sits at 20 and the 12-character ByValTStr Dummy at 24. Explicit layout also fixes the managed layout, where a string is an object reference. On a 64-bit runtime that reference has to be 8-byte aligned, so IPAddr at offset 4 makes the type fail to load. The native layout itself is fine. Only the managed side of the explicit offsets is the problem.

I'll switch to a sequential layout, keep Size = 36, and drop the FieldOffset attributes. With ANSI marshalling, sequential placement gives the same offsets: 0, 4, 20 and 24. I'm keeping the string fields rather than switching to fixed byte buffers, because that would force unsafe code and byte conversion on every caller. I'll also rewrite the doc comment so it explains why the layout is sequential.

Other pointer-size assumptions should be checked too; the parameter-string buffer probably needs IntPtr sizing. A test should check that Marshal.SizeOf gives 36 and that Marshal.OffsetOf gives 4, 20 and 24 for the fields, on both bitnesses.